Pasting clipboard data into the simulation spread goes wrong when some rows or columns are hidden. Copying skips hidden rows and columns, but pasting writes into consecutive cells from the active cell, hidden ones included. Values therefore land in invisible cells and the visible layout no longer matches what was copied. Paste should fill only visible rows and columns, in order, so copy and paste round-trip cleanly across hidden rows and columns.

Right now the paste loop takes the active cell as the origin and maps clipboard line i to row startRow + i and value j to column startCol + j. It stops when those indices reach RowCount or ColumnCount. Nothing checks visibility, so any hidden row or column in that range takes a value. The copy side presumably skips hidden cells, which makes the two sides asymmetric. That mismatch is the bug.

I'll build the target rows up front: every index from startRow to the end whose Rows[r].IsVisible is true. I'll build the target columns the same way from Columns[c].IsVisible. Clipboard line i then goes to pasteRows[i] and value j to pasteCols[j], and the bound checks compare against the counts of those lists. I prefer this to skipping hidden cells inside the loop, because a separate row and column offset would make i and j no longer line up with the clipboard. Precomputing keeps the loop simple.

The locked and row == 0 checks, and the undo record in opeRec, stay keyed on the actual row and col, so undo still points at real cell positions. One edge case is a hidden active cell. It is excluded, and pasting starts at the next visible row or column. A test should hide a row and a column inside the paste area, paste a block, and check that every value lands only in visible cells in order, that the hidden cells stay unchanged, and that undo restores the right cells.